In the options menu handler `ConfigOption`, each toggle branch (blood, audio, thug mode) stores its label in a local named `labl`. The abbreviation reads like a typo and makes the method harder to scan. Rename it to a clear, full name in all three branches. Keep every behavior exactly as it is: the toggled flags, the On/Off text, the audio volume and the cheat letters.

`ConfigOption` checks the transform's name. For "BloodOption", "AudioOption" and "ThugOption" it grabs the `UILabel` component into a local called `labl`, flips the matching `SaveScript` flag, and sets the label text to "On" or "Off". The audio branch also sets `AudioListener.volume` to 1 or 0. Each branch then calls `CheatProcess` with "K", "S" or "T". The only problem is the name `labl`, which looks like a misspelling. I'll use `label`, the obvious full word that matches the component type.

One alternative would be to hoist a single `GetComponent<UILabel>()` call above the if-chain and share it. That would change when the lookup happens for other transform names, so it's more than a rename and I'll leave it alone. Each `labl` is scoped to its own block, so renaming all three to `label` causes no clash. I should still check that the enclosing class has no field or property named `label` that a local would now shadow. Nothing outside the method refers to these locals, so no other file needs to change. Since behavior is identical, existing tests of the On/Off text, the volume values and the cheat letters should pass without changes.